After generating an invoice on the sales screen, the reports panel comes up, but the invoice sub-panel (A4, A5, Personalizat, Refresh) is not reliably the one showing. When an order is reopened, the wrong receipt can get selected if other receipts are still open. The invoice view should show, and the reopened order should become active.

The method that ends by calling ShowMainPanel(panel_Rapoarte) and bringing it to the front never chooses which inner panel is visible. So panel_RaportGeneric can stay on top from an earlier report, and the invoice controls stay hidden. I make panel_RaportGeneric hidden and panel_RaportFactura visible right there, after the panel is brought forward. I don't rely on whatever state the last report left behind. A test should check that panel_Rapoarte and panel_RaportFactura are both visible after vistaButton_GenereazaFactura is clicked.

When an order is reopened, the code adds its button through AdaugaButonComanda. It then clicks the last control in flowLayoutPanel_BonuriDeschise. That assumes the new button lands at the end. A later receipt that is still open breaks this assumption, probably because buttons are ordered differently. If AdaugaButonComanda returns the VistaButtonBon it creates, I can call PerformClick on that button directly, and the position in the strip no longer matters. That helper needs a look so it returns the button. A test should keep a later receipt open, reopen an earlier order, and assert that Bon.IdComanda matches that order.